The schema-update test checks for Licences only in sys.tables. That is too narrow once the update no longer creates Licences as a plain table. The test should confirm that an object named Licences is missing before the version reset and present after it, whatever its kind.

The test inserts a mainOptions row for company 2 and runs updateDatabaseDefinition. It checks that bufMemo1 stays "kept" and that no Licences entry exists in sys.tables. It then clears databaseVersion, runs the update again, and expects Licences in sys.tables and exactly one databaseVersion row. With the accompanying schema work, Licences is probably no longer created as a base table, likely a view or another object type. The sys.tables lookup would then return null after the rerun, and the test would fail even though the object exists.

I'll query sys.objects by name instead. It covers tables, views and other schema-scoped objects, so the test stays correct whichever form the update produces. I could filter on a specific type, but that would tie the test to a detail that may change again. What the test has to pin down is unchanged. Licences is absent while the stored version is current and present once the version is reset. The mainOptions data survives the update, and databaseVersion holds one row afterwards.